The two setup write-result types report success with differently named members of the same configuration-file status enum: the plugin result uses one name and the Appc result another. Consent-pending also has its own separate name. Callers switching on the status must know which spelling each writer uses. One consistent set of status names across all writers is wanted.

Today PluginSetupWriteResult builds both Written and AlreadyCurrent with ConfigurationFileStatus.Success and ConsentRequired with PermissionRequired. AppcWriteResult builds its Written and AlreadyCurrent with ConfigurationFileStatus.Written. The enum is shared, so "the file is fine" has two spellings depending on who produced the result. I am settling on Created for the successful outcome and AwaitingConsent for the consent case, and pointing both records' factories and their Success and NeedsConsent properties at those. Failed already matches in both, so it keeps its name.

I am not changing behaviour. AlreadyCurrent still reports Success as true in both records, and Wrote still depends only on Content being non-null, so callers that tell a real write apart from a no-op keep working. The enum definition itself has to change, and so does any switch, serialization or logging code that still names Success, Written or PermissionRequired. Those probably live in files I still need to look through. Tests should pin down the following for both records. Written and AlreadyCurrent give Success true, and Wrote is true only for Written. ConsentRequired alone sets NeedsConsent and carries its reason in Message. Failed sets neither flag.